Popup handlers across the UI check the pressed button against many different names: EXECUTION here, and elsewhere Yes, YES, Positive, SELECT, OK, RIGHT and FirstButton. From the name alone you can't tell which physical button fires an action. Every callback should name buttons by position, with no change in behaviour.

In this guild card, three popup subscriptions follow the same pattern. One accepts through `popupID`, one sends a join request through `JOIN_REQUEST_POPUP_ID`, and one cancels a request through `REQUEST_CANCEL_POPUP_ID`. Any `SelectType` other than `EXECUTION` only calls `CloseStartAsCoroutine` and stops. `EXECUTION` goes on to the view model. That name, like the others elsewhere, describes what a button means rather than where it sits. So one common popup ends up with a different vocabulary on each screen, and nobody can see which of them refer to the same button.

I'll move every call site to positional names and drop the old ones. Then any comparison I miss fails to compile instead of quietly matching the wrong value. I can't do a blind rename, though. Some "OK" and "FirstButton" checks elsewhere resolve to the first button, while `Yes`, `Positive`, `RIGHT` and `SELECT` map to the second. Here `EXECUTION` is probably the second button, but I need to confirm that against the popup layout for each ID. The nearby comments still say EXECUTION and may need a look. A test should check that only the second button reaches the view model for all three popups, and that the other choices just close the popup.